The seasonal event is kept in the save, but its progress never moves during play. Popping bubbles, activating a super and winning a level should all count toward the running event, so that its progress and chest on the collection HUD reflect what the player actually did in the level.

This level-side class already hears about every popped bubble: the handler calls Collect, bumps m_bubblesPoppedSinceQuest and fills the super meter. ActivateSuper sets m_isSuperActive and loads a colorless shot. Setup wires BubbleLauncher.BubbleThrownEvent with an unsubscribe before the subscribe. Nothing tells the seasonal event manager about pops, supers or wins, so the event's progress stays where the save left it. The manager gains recording entry points, and the natural spots are where these moments already happen here. I pass the bubble itself for pops, and for supers and wins the super Mivilin id from LannodexLevelData.GetSuperMivilinId(levelData), because an event probably targets a particular Mivilin. Filtering and counting stay inside the manager rather than being scattered here.

For the win I subscribe to GameWonEvent in the same setup, using the same unsubscribe-then-subscribe pattern, so that a restarted level does not count one win twice. A test should check that one pop, one super activation and one win each raise the saved progress exactly once. It should also check that replaying a level does not double the win count. When no event is running, recording should do nothing. That guard probably belongs in the manager, and I still need to look at it.